Three behaviours of the application have no tests, so a regression in any of them would go unnoticed. The first is the all-users settings file: a new settings object must not create the file, and disposing it must write it, so that only the very first start finds it missing. The second is the recent-files list, which should put the newest file first, hold no duplicates, keep at most ten entries and drop files that no longer exist. The third is automatic translation of a form's controls, which matches by tag or name and skips controls on an ignore list.

The test class already starts the main form and the database and closes them in a finally block. Beyond that, nothing checks these three pieces of behaviour directly. Users depend on each of them. A settings file that never gets written makes every start look like the first one. A recent-files menu that grows without limit, or lists deleted files, is annoying. A translation pass that overwrites controls it should leave alone breaks the UI. I am adding tests only. No production code changes.

For the settings test, I get the path from defaultSetting.fileLocalisation with Directory.AllUser. That path is real, shared and on the machine, so I cannot simply delete it. If the file exists, I move it aside to a ".test" copy. I construct adminDefaultSettingClass, assert that the file is still absent, dispose the object, and assert that the file now exists. In finally, I only restore when a backup exists: I delete the file the test created and move the copy back. If there was no file to start with, the test leaves behind the one it created. That matches what a first start would do anyway. I should check whether File.Delete on a missing path is harmless there. It is, because File.Delete does not throw for a missing file.

For recent files, I make a random temp directory and write twelve empty .sp2 files. Each one goes through ListaOstatnioOtwartychPlikowDodajNowy. I then re-add 5.sp2, which should move it to the front instead of adding a duplicate, and I delete 11.sp2 from disk. The expected list is 5, 10, 9, 8, 7, 6, 4, 3, 2. That is nine entries: the cap trims the list to ten, 0 and 1 fall off, and the missing file is filtered out when the list is read. This pins down the ordering, the deduplication, the cap and the existence filter all at once. If the cap were applied after filtering, the list would be different, so the expectation encodes that the cap is applied first. I compare names without extensions so the temp path does not matter. Cleanup deletes the directory and disposes the database.

For the language loader, I build myLang3 from an in-memory XML stream with one section "S". The form holds a panel with four labels. The first label's tag matches a key while its name does not. The second label's name matches a key. The third matches a key but is on the ignore list. The fourth matches nothing. I call WczytajAutoDlaKontenera on form.Controls with the recursive flag true. After that, the form caption should come from the "Text" key. The tag and name matches should be applied. The ignored label and the unknown label should both keep "old".

The extra usings are needed for generic lists, file IO and Encoding.